When resetting or clearing a property across a selection of designer components, the fallback value comes from the component's runtime type, not the property's type. Value-type properties get a wrong default, and an empty selection throws. The default should match the edited property's type.

Inside the diagram.Execute transaction, the default value is computed from components.First().GetType(). If that type is a value type, Activator.CreateInstance gives a zero instance; otherwise the default is null. The components are report items, probably reference types, so the default is nearly always null, even when the property being edited is an int, bool or enum that needs a zero value. And since First() is called on the selection, an empty selection throws before the loop is reached.

The fix is to take the type from property.PropertyType, which is what the default is actually meant to match. That also removes the First() call, so an empty selection just runs a loop that does nothing. Nullable value types report IsValueType, and Activator.CreateInstance on them gives null, which is fine. A test should pin down that a value-typed property gets a zero default rather than null, that a reference-typed property gets null, and that an empty selection no longer throws.